The compression and decompression routines in the Obviria.Core.Data namespace are very hard to read. They use local names such as qMatrixOfTho, qMatrixOfThnwdifOTho and kOfTho, and these names don't say what each value is. The code is a plain neighbour-based predictor with residuals, but a reader has to work that out line by line. Please make these routines readable so that a maintainer can check the encoder and decoder against each other. The output must stay byte-for-byte identical, because existing compressed data has to keep decoding correctly.

Both routines do the same thing. The compressor quantizes into qMatrix and writes into diffsMatrix. On the first row it stores each cell's difference from the cell to its west. If the current cell is NoDataQuantized, it stores that value instead. If the west cell is NoDataQuantized, it stores the current value as is. Each later row begins with the difference from the cell above. Every other cell stores the prediction NW + (N − NW) + (W − NW) minus the actual value. The decompressor inverts these steps using the unPredicted array and the compressed input. None of that logic is wrong. The problem is only the names: qMatrixOfThw, qMatrixOfThThoOThw, qMatrixOfThnwdif and the like don't show that these values are west, north, north-west, prediction and residual.

So this is purely a rename of locals. I'll use current, west, north, northWest, northMinusNorthWest, westMinusNorthWest, prediction, residual and diffFromWest. The row cursor kOfTho becomes index. In the decompressor's first row, the running value qMatrixOfThw becomes previous, because it carries the last decoded value forward rather than reading it from the array. The names should match between encoder and decoder so the two sides can be read next to each other. The existing comments, such as the N + W − NW example and the notes on inverting the first column and the residual, already use this vocabulary. The new names will line up with them.

I considered going further and folding the prediction into the simpler form north + west − northWest. I decided against it for now. The current code computes the prediction in three short casts, and each intermediate is truncated to short. If the casts are collapsed, wraparound could happen at a different point. Because everything is reduced to 16 bits in the end, the result is probably identical. Still, I want this change to be provably behaviour-neutral. Changing the arithmetic belongs in a separate change with its own tests. I'm also not touching the handling of NoDataQuantized. The first row treats it specially, but the other rows do plain arithmetic on it. That is existing behaviour, and existing data depends on it.

The edge cases are all about not altering semantics. The operations keep their order, including "prediction − current" on the compress side and "prediction − residual" on decompress. The sign convention of the residual has to stay exactly as it is. Every cast to short stays in place. Where a short new name sits in the same scope as an old one, I need to check that nothing gets shadowed. West is declared in the first-row loop and again in the inner loop of the later rows, but those are separate block scopes, so that's fine. The first-row loop in Compress bounds on width, and the one in Decompress bounds on matrixSize.Width. I leave both as they are.

Nothing outside this file should need to change, because only locals are renamed. No member, signature or constant changes. Other code that refers to these methods by name is unaffected, though a quick search would confirm that no reflection or generated code depends on local names, which would be unusual.

A test should pin down behaviour rather than names. A round trip through Compress and then Decompress should return the quantized matrix unchanged. The grids should include NoDataQuantized cells in the first row, at the start of a row, and at the end of a row. One grid should have values near the limits of short, to exercise wraparound. I'd also keep a golden test that compares compressed output for a fixed input against bytes captured before the rename. That shows the encoded format is unchanged.